Several search queries in this manager build a WHERE clause from two CASE-based expressions and then join them. No connective is placed between them, so the generated SQL reads like "1<>0 1=(case …)". That is invalid and makes the query fail whenever this branch runs. Each of the three places that build this kind of clause should produce valid SQL, with the two tests properly combined.

In the branch that builds stringWhere, the first CASE expression gets " and 1<>0" appended. Then sortStr, which holds a second CASE expression starting with " 1=", is appended straight after. The result is "...1<>0 1=(case...)", which no SQL parser accepts. The same pattern repeats for stringWhere1 and stringWhere2. The comment even says the two expressions are "joined with no connective", so the gap is known but was never filled. The second expression is the same test with each result lowered by one, so it is meant as an alternative to the first. That makes OR the right connective. AND would demand both CASE results match at once, and that is probably never true.

I will insert " or" before sortStr in all three places. The leading space keeps "1<>0" from running into it, and sortStr already starts with a space. I will also update the comments so they describe the new joining. Precedence matters here: "A and 1<>0 or B" binds as "(A and 1<>0) or B". That matches the intended two-way alternative only if nothing else is ANDed onto the string later. I still need to check how these strings are used afterwards, and maybe wrap the combined clause in parentheses. A test should run each of the three query paths and confirm the SQL parses and returns rows that satisfy either expression.